The local sync status of work requests is a bare number that several screens compare against 0, 1, 2 and 3. Nobody reading the jobsite list or the edit screen can tell what each number means, and the jobsite list's comment even calls status 2 "being cancelled". We want these statuses to have readable names wherever they are checked. The pending list should clearly include drafts and requests whose send failed. Behaviour must not change: sent records still open read-only, and stored records keep their meaning.

The jobsite list builds its pending requests from the unsent jobs in two passes. One keeps records whose LocalStatus is 0, and the other keeps records whose LocalStatus is 2. Each record is paired with the service client that matches both client ID and contractor ID, which may be null. The two sets are unioned with pendingJobs and ordered by date and time strings. The edit screen uses 1 and 3 to decide that a record was sent and must open read-only. The trouble is that these numbers carry no meaning. The comment on 2 says "being cancelled", and the variable is named pendingCancelingJobs, which probably does not match what the sync code really stores there.

I will compare against named values of a WorkRequestSyncStatus type: Draft, Resend, SendError and SendSuccess. Going by the old comments, these probably map to 0, 1, 2 and 3. I will rename pendingCancelingJobs to pendingErrorJobs and correct the comment so it says failed sends. I prefer real named values over a few local constants, because the same checks live in the edit screen and probably in the sync code. Comparing an enum to LocalStatus most likely means the property itself becomes enum-typed. Every other place that reads or writes LocalStatus needs a look, including the storage mapping.

The main edge case is persisted data. The enum's underlying values must match the integers already stored, or drafts and failed sends will vanish from the list and sent records will become editable. The Union, the client lookup and the textual ordering are not changed. A test should put one record of each status in local storage. It should check that only Draft and SendError records appear in the pending list, and that Resend and SendSuccess records open read-only with the client change button hidden.